Closing the settings dialog crashes when one of the culture combo boxes (UI culture, report culture or national annex) has no selected item. This happens when the current setting matches none of the listed items. Closing should not throw. A setting with no selection should stay as it is, and the other settings should still be saved normally.

When the dialog closes, the save code reads SelectedItem from UICultureCombo, ReportCultureCombo and NationalAnnexCombo in turn. It casts each one with "as ComboBoxItem" and compares its Tag with the value remembered when the dialog opened: lastUICulture, lastReportCulture and lastAnnexName. If the stored culture matched no item, SelectedItem is null. The "as" cast then gives null and reading Tag throws a NullReferenceException. The existing comment already admits this. Because the three blocks run one after another, the crash also stops the settings after the failing combo from being written.

The fix is to add a null guard to each of the three conditions, so that a missing selection just skips that setting. I prefer this to falling back on a default culture. With no selection, the user has made no choice, and writing a default would silently change Culture.CurrentCulture, CurrentReportCulture or CurrentNationalAnnex. That would break the rule that only a changed tag is written back. I also update the comment to match. Tests should cover two cases: each combo with no selection closes cleanly and leaves its setting unchanged, and a null UI culture combo still lets a changed report culture and annex be saved.